When the UDP receive address and port are already in use, for example because a second instance is running, binding the socket throws and the tool fails outright. It should instead report the error to the user, release the socket, and not start its worker threads.

Right now the code creates udpSocket and calls Bind on the chosen card's address at RECEIVE_PORT with nothing around it. If another process already holds that address and port, Bind throws a SocketException. The comment after it says the threads start only once Bind and the broadcast option are in place, so today a failed Bind lets the exception escape instead of being reported. I want only the Bind wrapped in a try/catch for SocketException. In the catch I close the socket so it doesn't leak, show ex.Message in a MessageBox, and return early. Then SetSocketOption and the thread start never run.

The caller probably still needs a look. If it assumes udpSocket is live after this method returns, later sends could hit a closed socket, so whatever uses it afterwards should be checked. A test should bind the same address and port once, then run this path and confirm that a message box appears and that no receive thread is running.